Each expandable list adapter in FeedTracker repeats the same boilerplate: no stable ids, position-based group and child ids, every child selectable, and headers wrapped as Java strings. This adapter should keep only what is specific to it and behave exactly as it does now.

Right now the adapter overrides HasStableIds to return false and GetGroupId and GetChildId to return the raw positions. IsChildSelectable returns true, and GetGroup and GetChild wrap the header or ChildText in Java.Lang.String. None of this is specific to feeds. The plan is to have the adapter derive from a shared base, changed in another file, that probably supplies these defaults. That leaves GroupCount, GetChildrenCount and the view builders here. GetChild stays as a plain public method rather than an override, probably because code elsewhere calls it directly to get the child text. I still need to check how the base declares it so the compiler does not warn about hiding.

The shared defaults must match the current values exactly. Child ids are only childPosition, so they repeat across groups, and that only works while HasStableIds is false. IsChildSelectable must still return true, or child click events stop firing. A test should check that children stay clickable, that the ids are still the positions, and that GetGroup still returns the header text.